The navigation service's NavigateAsync is being simplified, so callers should no longer pass a startNew argument. The report page still passes startNew: false when it returns to the start page. It should keep returning there when the forensic search results page is showing, or when a different user logs in.

Right now ReportPageViewModel calls navigationService.NavigateAsync<StartPageViewModel>(startNew: false) in two places. The first is inside the branch that checks whether CurrentPage equals NavigationPage.ForensicSearchResultsPage. The second runs when userName differs from lastLoggedInUser, followed by queryDataBuilder.Reset() and clearing ReportViewIsLocked. The flag is part of a service API that is being tidied, alongside storage results becoming typed, as in DeleteAsync returning StorageResult<SearchDetails>. Once the parameter is gone, these call sites have to stop naming it.

I'm dropping the argument rather than keeping a wrapper or overload. An explicit false was probably the service's old default anyway, so the plain call should navigate the same way. I still need to confirm that in the navigation service and grep for any other startNew usages. A test should check that switching users still lands on the start page and resets the query builder and lock state, and that the forensic results case still navigates back.